The task factory code in Sage.UI.AppShell is cluttered with needless casts and redundant declarations. Reference wrappers are built as ITask and then cast back to ITaskReference just to set their name. CreateTask declares its locals as null before assigning them. I want this code tidied so it reads plainly. Behaviour and public signatures must stay exactly the same.

Right now CreateReferenceWrapper and CreateTaskReference each build a TaskReference, store it in an ITask variable, and then cast it to ITaskReference to set Name. The object is always a TaskReference, so the cast can never fail; it is only noise. CreateTaskReference uses Path.GetFileName and the wrapper uses Path.GetFileNameWithoutExtension, and I keep that difference as it is. CreateTask declares task and taskFactory as null and assigns them on later lines, when they could be initialized where they are declared.

I will type the locals as TaskReference and set Name directly. This relies on TaskReference itself exposing a settable Name, which probably holds since the sibling CreateNewTask uses ReferencedTask the same way, but I need to check it compiles. The methods still return ITask, so callers see no difference. The other option was to keep ITask and cast once, but the concrete type is clearer. A test should confirm that the returned object is an ITaskReference whose Name is the file name, with or without the extension depending on the method, and that it wraps the created task.